The step-clipping code in the gallery painting does its top and bottom crossing interpolation with a redundant cast on the divisor, which makes the expression harder to read. It should be tidied so the arithmetic reads plainly while clipping results stay exactly the same.

When a step leaves the visible band, the clipping code sets m_clippedFlags to Outside.Up and computes nCrossX by linear interpolation. It tries the top limit m_minYPix first. If that crossing falls outside the step, it tries the bottom limit m_maxYPix instead. In both formulas the numerator is already cast to double, so the extra (double) cast on the integer divisor yPix - p.y adds nothing. C# promotes an int divisor to double anyway when the other operand is double. Dropping that cast removes clutter and leaves the division as floating point, so truncation to int and the range checks against p.x and x behave as before. Other files in this cleanup probably get the same treatment. Each one still needs a look to confirm its left operand is already double.

I am deliberately not changing the arithmetic itself. Removing the numerator's cast or switching to integer division would change rounding, so I avoid it. If yPix equals p.y, the division by zero is still a floating-point division, as it was before. A test should pin down the crossing values for steps that exit at the top, exit at the bottom, and fall wholly outside. Those values must match the current results exactly, including the case where bOutside becomes true.